Creating a manufacture group with its chemistry data currently writes two manufacture_group rows. The chemistry record ends up pointing at the duplicate instead of the group just created. Each create should produce exactly one group row, with the chemistry row referencing it.

Right now the create method inserts the manufacture group first and copies its id into m.Id. Then it calls m.Insert(). On ManufactureGroupChemistry, Insert is overridden, and the override inserts another manufacture_group row and replaces m.Id with the new id. So every create leaves an orphan group behind, and the chemistry row is tied to the second group rather than the one the caller set up. Calling base.Insert() directly from the create method is not possible, because it runs on another instance. So I'll add a small private InsertChemistryRow on the class that returns base.Insert(). That way only the chemistry row is written, and it keeps the id already set.

I'm leaving the overridden Insert alone. Other callers may rely on it still creating the group, and that needs a look before any broader change. A test should create one record and assert that exactly one manufacture_group row exists. It should also check that the chemistry row's id equals that group's id.